The swipe thresholds in InputMgr are computed in field initializers, which run when Unity constructs the component. Screen dimensions are not reliably available at that point and may not be allowed to be read there. The thresholds should be taken once the component starts, so swipes are measured against the real screen size.

Right now `_vertSwipeTerm` and `_horiSwipeTerm` read `Screen.height` and `Screen.width` in their field initializers. Unity runs those during object construction or deserialization. That can happen off the main thread or before the display is set up. So the values may be wrong, zero, or trigger an error about calling the Unity API from a constructor. The doc comment even says "when the component is created", which describes exactly this fragile timing.

I'll leave the fields declared without initial values and assign both at the top of `Start`, before the `_touchInfos` loop. `Awake` would also work. `Start` is already where this class sets itself up, though, and input handling probably only matters once it runs. I'll change the comment to say the thresholds are taken at start and keep the 5% factor as it is. They still won't follow later resolution or orientation changes, and that is acceptable here. A test should check that after `Start` each threshold equals 5% of the matching screen dimension, for example 96 for a height of 1920.